Shared framework account screens cannot navigate on Android. The Android bootstrapper registers nothing that answers for account navigation, so the "go to account" and "create account" requests from shared view models have no service behind them. The Android app should route these requests to the right BrilaRex screens.

The bootstrapper already registers a single AppNavigationService and exposes it through both the BrilaRex INavigationService and the Framework INavigationService. Each is a Reuse.Singleton registration that resolves the same instance. The shared account views ask for WelneRo.Framework.Presentation.Views.Account.IAccountNavigationService, and nothing is registered for it. I am making AppNavigationService implement that interface. NavigateToAccount opens the main screen with the side bar on ProfileAndSettings, and NavigateToCreateAccount forwards to the existing overload with a fresh CreateAccountParameters.

Here, in the bootstrapper, I add one more registration that resolves AppNavigationService, following the pattern of the two lines above it. I do not construct a separate instance, because the existing service holds the activity provider and should stay shared. A test should resolve IAccountNavigationService and check that it is the same instance as INavigationService.